Anniversaries saved without a year still show up in the calendar as events. They should be left out, as the existing rule about year-less dates intends. Otherwise a contact gets a spurious anniversary entry with a meaningless year count.

Today the filter keeps an anniversary in `person.Dates` if `p.Value.Year > 0` and its day and month match `controllerDate`. The comment says this is meant to drop dates stored without a year. But an NSDateComponents with no year set reports `NSDateComponents.Undefined` for Year, not zero. Undefined is probably a large positive sentinel, so it passes the `> 0` test and the year-less anniversary slips through. I keep the `> 0` check for dates that really store zero. I add an explicit `!= NSDateComponents.Undefined` check next to it rather than replacing one with the other, and I reword the comment so "set year" covers both cases.

Day and month matching stay as they are. So does the rule that only the first matching anniversary per contact is added. In the test, I give Bob a third labeled anniversary built from Month 10 and Day 20 only, with no year. Then I assert that no plain "Bob Lee" entry appears in October, while his dated anniversary and his Other-labeled date still appear.